In a priority queue that allows duplicates, removing one copy of an element makes the queue forget the element completely, even though another copy is still in the heap. After that, Contains reports false for the remaining copy, and UpdatePriority cannot find it. The queue should keep tracking an element for as long as any copy of it remains.

The removal path reads the element at `index` and deletes its entry from `_elementIndices`. It then moves the last heap entry into the gap. With `AllowDuplicates` on, one key in that dictionary stands for every copy, so removing it drops the entry even when another "a" still sits in `_heap`. After dequeuing the first "a", the second "a" is orphaned.

My fix is to keep removing the key, then scan the heap for another entry equal to it by `_elementIndices.Comparer`, skipping `index`, and point the key at the first match. The later move of the last item and the sift swaps probably rewrite that entry anyway, so the index stays current. A per-element count or list of indices would need reworking of every swap, and a linear scan is enough here. The scan only runs when duplicates are allowed. The test should dequeue one "a" from a queue holding two, then check that Contains("a") is true and that UpdatePriority("a", 0) moves the remaining "a" to the front.